The numeric editor's segment code is hard to read and maintain because the owner's segments and a formatter helper are reached through opaque member names. The integer part is p_ahn, the decimal point is p_aho, the fraction part is p_ahp, the "contains only these characters" check is m_ahj, and digit grouping is m_ahl. Anyone tracing how an integer-only value is merged with the existing fraction, or how separators are validated, has to work out what each name means first. I'd like these members to carry descriptive names everywhere they are used. Editor behavior must not change.

The editor code in this file reaches into the segment host in several places. When a whole-number value is written, the code truncates it and checks whether it was fractional. A fractional value is replaced by zero. A whole number is added to the current fraction value, read through p_ahp.Value with null treated as zero, and passed to SetNumbers. After coercion, the resulting integer value is read back through p_ahn.Value. The segment property returns HostContainer.p_ahn. The separator validation calls DigitFormatter.m_ahj with "0123456789+-" to reject digits and signs. None of these names says what it refers to, which is the whole problem.

From how they are used, the meaning is clear enough. p_ahn has Value, Digits, MinDigits and GroupSeparator, so it is the integer part. p_ahp has Value, MaxDigits, MinDigits and Text, so it is the fraction part. p_aho has DecimalSeparator and DecimalPointShown, so it is the decimal point segment. m_ahj checks a candidate character against a set of characters. m_ahl groups the digit string using group sizes and a separator. I'll rename them to IntegerPartSegment, DecimalPoint, FractionPartSegment, ContainsOnly and GroupDigits.

I could add descriptive wrapper properties and leave the old members in place. That would leave two names for each member and keep the opaque ones in use. A straight rename at the declaration, with every call site updated, is cleaner. The declarations live in the owner type and in DigitFormatter, which I still need to locate.

The rename has to reach every reference in the project, not only this editor file. The decimal separator segment, the integer segment and the fraction segment all refer to the owner's parts, and the first two also to m_ahj or m_ahl. Any other file that touches them also has to change, or the build breaks. DigitFormatter.m_agp is just as opaque, but I'll leave it for now so this change stays limited to the segment accessors and the two formatter helpers. I need to check for reflection or string-based lookups of the old names, although that seems unlikely for internal members.

There is no behavior change to reason through. The only edge case is making sure each renamed reference points at the same member it did before; mixing up the integer and fraction parts would compile and silently break the value merge. Existing tests should pin down that writing 42 while the fraction holds 0.75 stores 42.75, and that writing 3.7 to the integer field gives 0 plus the fraction. They should also cover that separators containing a digit or sign are rejected, and that clearing the fraction hides the decimal point. If those pass unchanged, the rename is correct.